The share popup's private flag is named ShareIsFinish, but it is true while a share is still in progress. It also shares a name with the LCSocialShareUtil.ShareIsFinish() call it is polled against, so Update reads as if it checks one thing twice. Rename the flag so its name says what it means, with no change in behaviour.

Right now ShareStart sets the field ShareIsFinish to true and ShareIsCompleted to false. Update then checks the field every frame and, once LCSocialShareUtil.ShareIsFinish() returns true, clears it and resets the activity type. So the field really means "a share is pending". The comment in ShareStart has to explain this backwards meaning. In Update the field and the util method read as the same thing. Someone could easily flip the logic or mix up the two.

I'm renaming the field to ShareIsPending. Flipping its meaning to match the old name would touch every condition and risk a real bug, so a rename is safer. It's private, so the only uses are in this class: the declaration, ShareStart, the check in Update and the clear after the util reports done. The comment in ShareStart changes to the new name. The static util method keeps its name. Behaviour stays the same, so a test only needs to confirm that a share sets the flag and that it clears once the util reports it has finished.